The projection engine spells the same constants in many different ways. Pi and half-pi come from several separate holder types depending on the file, and the seven-parameter datum shift reads its slots (the three translations, the three rotations and the scale difference) through its own private index enum. Maintainers want every file to use one shared set of definitions for pi, half-pi and the standard parameter slots. Then a value or an index is defined once, cannot quietly drift between copies, and the older holder types can eventually be retired.

This file draws its constants from two places. When the header units are "RADIANS ", the grid reader computes `hdr_conv` as 180/π and `dat_conv` as 180·3600/π using `PeConstant.PE_PI`. The forward and inverse seven-parameter routines read u, v, w, x, y, z and aa out of `parm` through `WParameterIndex.DX` … `RZ` and `SF`. They clamp the resulting latitude to ±`PeConstant.HALF_PI` so that rounding in the Cartesian-to-curvilinear step cannot carry it past a pole. `defaults` fills the same slots with parameter codes 100040 through 100046. The sibling files are moving from `PeMath.HALFPI`, `PeMathConst`, `PeMacros.HALF_PI` and `PeParmCodes` onto `PeDefs` and `PeParameterDefs`. Keeping this file on the old names would leave it as one of the last holdouts.

The underlying need is duplication. Pi and half-pi are defined in several classes, and the parameter slot numbers live in an enum that only this method family uses. Nothing ties those copies together. If two of them ever disagreed, a datum shift would quietly use the wrong slot or clamp at a slightly wrong bound. I want the π references to use `PeDefs.PE_PI`, the half-pi clamps to use `PeDefs.PE_PI2`, and the slot indices to use `PeDefs.PE_PARM_DX` through `PE_PARM_RZ`, with `PE_PARM_DS` for the scale difference.

I am keeping the expressions themselves unchanged: the same ternary clamp, the same `(int)` cast on each index, the same `PeMath.delta` wrap on longitude. That keeps the edit purely a change of names. The cast is harmless whether the shared slots turn out to be plain ints or enum members. I am not adding a local alias inside this file, because that would just create another private copy, which is the problem being removed.

The scale slot needs the most care. The old name was `SF` and the shared name is `PE_PARM_DS`. `defaults`, the forward routine and the inverse routine must all move together so that the writer and both readers agree on the slot. I still need to check that `PE_PARM_DS` has the same numeric value `SF` had, and likewise for the six other slots. Anything elsewhere that builds `parm` for this method by raw position, or still through `WParameterIndex`, would fall out of step if the values differ. I also need to confirm that `PE_PI2` is exactly π/2, because the pole clamp in both directions depends on it.

Beyond this file, I need to find any remaining users of `PeConstant.PE_PI`, `PeConstant.HALF_PI` and `WParameterIndex`. Only once nothing references them can those types be retired. I am leaving the comment about rotations being taken as radians as it is. The count returned by `defaults` also stays the same, since the slot set does not change.

Tests should pin down behaviour so any drift in a constant shows up. A forward-then-inverse round trip with nonzero translations, rotations and scale difference should reproduce the input within tolerance. A point driven past a pole should come back with latitude exactly ±π/2. `defaults` should place codes 100040 through 100046 in the slots the transform reads, with 100046 in the scale slot. A grid header in "RADIANS " should still convert with factors of 180/π and 648000/π.